On the level-select screen, paging to another chapter doesn't update the normal/hard/nightmare difficulty buttons: they always show chapter one's unlock state. They should follow the chapter currently shown, so players see which difficulties are actually open for that chapter.

Today refreshLevelBut runs every frame from Update and calls updateButtonState(1) on the normal, hard and nightmare LevelUnlock panels. It always passes the hard-coded id 1, so the buttons reflect chapter one no matter which chapter the player has paged to. Worse, once a button reaches hasUnLocked, updateButtonState returns early and never re-evaluates. Going back from a chapter where hard is open would leave it showing as open. I'll pass LevelDataManager's levelIndex + 1, since button ids count chapters from 1. In LevelUnlock, the early return should only happen when the state is hasUnLocked and the id matches m_buttonID, so a chapter change forces a refresh.

The recommended power label in UI_LevelInfo has the same problem: it indexes levelReward by levelInfo alone. It needs levelIndex*8 + levelInfo, because rows count 8 stages per chapter. A test should open chapter two's hard difficulty only. It should then check that hard shows unlock on chapter one, hasUnLocked after NextLevel, and unlock again after LastLevel. It should also check chapter two's advised power text.